The validation rule that checks a single converter setting field is named `ValidationRule1`. The name says nothing about what the class does, and it reads like a leftover or a placeholder next to the `ValidationRule` base class. The class should get a name that says it validates one field, so callers and readers can tell it apart from general cross-field rules. Behaviour must stay the same.

`ValidationRule1` subclasses `ValidationRule`. It holds a `ConverterSettingField` and a `ValidationFormula`. Its public constructor wraps a `Func<double, Option<string>>` so that an empty value yields "Please enter a value for {0}" with the field's display name. A private constructor takes an `Option<double>` formula directly, and the static `optional` factory uses it. The trailing "1" is unclear and hides the real distinction: this rule is bound to one field, while plain `ValidationRule` instances can span fields. I'll rename the class in place rather than add a subclass or alias. Keeping the old name beside the new one would leave two names for one concept.

The rename reaches every use. The factories in `ConverterSettingValidation` (`alwaysValid`, `nonNegative`, `oneOf`, `closedRange`, `failedRule`) need updating. So do the `fieldRules` dictionary, its constructor, `validateFieldBy` in `ConverterSettingValidationRules`, and the static rules such as `ovbValidation`, `outputTypeValidation` and `alwaysFailed`. Further files probably reference the type too, including tests.

One thing to check is that `ConverterSettingValidationRules` already has a method called `FieldValidationRule`, which will now share its name with its return type. I expect C# to resolve this correctly, but the build needs a look. Tests should pin down that behaviour is unchanged, especially the empty-value message and the `optional` path.